After the leaderboard refreshes scores more than once, the score table stays subscribed to profile-picture notifications. It can also fail to get the player's own picture, and it keeps reacting after its object is destroyed. Each refresh should collect every requested picture, including the player's own. A table that is gone should never be touched again.

Right now RequestPictures adds PictureReadyHandler to PictureReadyEvent on every call and never resets readyPictures. The handler unsubscribes only when readyPictures equals friendsLeaderboard.Count. But the pictures requested are one per entry in profileList plus the player's own. So the count can pass the threshold or never reach it, and a second PostFacebookScores stacks another subscription on top. OnDestroy removes AllInfoReadyHandler but not PictureReadyHandler. A destroyed table therefore stays on the manager's event and still writes to userScoreRow.

I'll zero readyPictures at the start of each round and unsubscribe before subscribing, so there is only ever one subscription. The stop condition becomes profileList.Count + 1, and OnDestroy also detaches PictureReadyHandler. A "subscribed" flag would also work, but the remove-then-add idiom needs no new state.

The test checks that the user row gets the UserId texture. Then it refreshes, destroys the table and steps a frame. It clears the texture, requests the picture again, and expects the texture to stay null.